StrawberryCharacter quietly carries on when it has no CapsuleCollider. It falls back to a made-up standing height of 1.0, and sliding then does nothing with no warning. The character always needs a capsule. A missing one is a setup mistake and should fail loudly, not be hidden. The defensive branches only make the code harder to follow.

Right now the class guards every use of capsule with a null check. In the setup method it copies height and center from the collider into standingHeight and standingCenter only when GetComponent<CapsuleCollider> returns one. Otherwise standingHeight keeps its field default of 1.0f and standingCenter stays zero. SetSliding skips its resize when capsule is null, so a character set up without a capsule simply never shrinks while sliding. Nothing tells anyone about it. The setup method already uses rb without a check, so the capsule guard is not consistent with the rest anyway.

I want to treat the capsule as required, the same way rb is. That means dropping both guards and the 1.0f initializer, which only ever existed to cover the missing-collider case. A missing collider will then throw the first time capsule.height is read in setup, which is the clear failure I want. Adding RequireComponent would be a stronger way to enforce it, but that changes what the editor does, so I'm leaving it aside. I should still check that every prefab using this class has a CapsuleCollider. A test should confirm that a character with a capsule reports its real height and that SetSliding(false) puts back the original height and center exactly.